The main screen is a shell. The top bar never shows the role's gold, attack, tap attack, diamonds, crystals or month card. The round strip never shows the round, the boss mark, the monsters killed or the backgrounds. The castle and rank game buttons never appear, the tip and "new" markers never change, and none of the buttons open anything.

The main screen should show the role's values at load and keep them current as the game reports changes. Each button should open its panel and close it again. Only one bottom-bar panel should be open at a time. Without this, the game cannot be played past the fight itself.

Today UIMain has only empty bodies. OnClick, the UIAdd* setters, UpdatePointui, UpdateMonsterCountUI, the background updaters, change_Test, ShowChallengeBtn, CheckMonthCUpData, CheckIsCaslebtn, CheckIsRankGamebtn, CheckEquipmentNew, MailTX, DesTx and HideSignUpTip all do nothing, and nothing looks up the widgets under Panel_Top, Grid1 or Panel_Bottom/btnGroup. Other code probably already calls these methods when gold, rounds or mail change, so the job is to give them bodies and to find the widgets once, in an OnLoad override. OnLoad then fills the top bar from HeroModule and SkillModule and runs the month card, castle and rank game checks. It turns the mail, achievement and equipment markers off, and shows the sign-up tip when TodayCanSingUp is 1. CheckIsShowPopList and CheckJinDuIsShow stay empty for now.

For the buttons, I could write one handler per button, but that gives seventeen near-identical methods. Instead I keep a single table from button name to the panel's EnumUIType and class, and hook OnClick to every name in it. The button's path follows from the name: the five bottom-bar buttons sit under Panel_Bottom/btnGroup, and the rest sit under Grid1. The challenge button is not a panel. It sends the Game_FightScene_ChallengeBtn notification and returns.

OnClick works as a toggle. If the panel exists but has been hidden by its own close button, the click shows it again as it was. If it exists and is active, the click closes it. Otherwise a bottom-bar click first closes all five bottom-bar panels, so they replace each other. The click then opens the panel and parents it under the main screen, which makes it appear as a child of ui_main. Panels probably call back into OnClick with their button when they close themselves, so the handler has to behave well for that caller too. Some panel classes, such as the award check that the rank game shows, are changing alongside this and still need a look to confirm they fit this flow.

Formatting and thresholds come next. Gold, attack and tap attack go through SpecialNumber.ToScientificNotation, while diamonds and crystals are shown as plain integers. A round is a boss round when pointId % 5 == 0: the boss mark shows, the monster count hides, and its text is DeadMonsterCount "/" CRound_MonsterCount. The month card shows when MonthCardOverTime is at least 1, and its label is the ceiling of the time over 86400, in days. The castle opens when PassRoundId + 1 reaches 150, or 10 in debug, which is the same way the castle panel counts. The rank game button uses ReincarnModule.GetReincarnRound instead. The challenge button shows only in the EndlessPoint fight state. The round strip hides during a guard transcript. Background sprites are named "bg_" plus the id.

Edge cases to keep in mind:
- OnLoad runs before any round update, so UpdatePointui must also call UpdateMonsterCountUI and ShowChallengeBtn to keep them in step.
- Closing bottom-bar panels that are not open must be harmless for UIManager.CloseUI. I expect it is, but it is worth checking.

A test should pin down the following:
- A role with gold 1234, 50 diamonds, 7 crystals and a 259200-second month card shows those values, with the month card label at 3. Tap attack shows as 1.
- After adding 2345678 gold and 5 diamonds, the labels read 2.34e6 and 55.
- The point label reads 1 on entry.
- Clicking heroBtn puts ui_hero_skill under ui_main. Then clicking equipmentBtn removes the hero panel and opens the equipment panel, and clicking equipmentBtn again closes it.
- Grid buttons such as rank_btn open their panels the same way.